Across the view models, the action that opens online banking from the "BancaWeb.Url.Base" configuration is requested through many differently named action types. Because of this, the same destination may open in different ways depending on the screen. This screen should use the one consistent in-app web action that the other screens are moving to.

Right now this view model takes the configured online-banking URL and calls Navigate with TipoAccion.NavegadorInterno and showBack false, then closes itself. The comment says this is so that coming back from the browser does not land on the detail. Sibling screens do the same thing but pass webview, urlInterna, ExternalLink, Web, URL or NavegacionBancaWeb. Those names overlap, and a reader cannot tell which one opens in-app and which opens externally. I am settling these on two values, InternalWeb and ExternalWeb. NavegadorInterno means an internal browser, so this screen maps to InternalWeb. That keeps its current intent, the in-app browser, and it stays in the same group as webview and urlInterna.

The Navigate-then-Close order should stay as it is, so the back behaviour does not change. The Firmante alias being added elsewhere probably resolves an ambiguity once these files are touched, so I'm adding it here too. The old enum members may still be handled by the navigation dispatcher, which needs a look. A test should check that this command sends InternalWeb with the configured URL and then closes the screen.